When descending order is requested, the driver list's first/last flag ignores that order. The item marked through IsFirstItem is taken from the collection's existing order, so the wrong driver gets flagged. The flag should follow the sorted order by description.

Right now, when needOrderByDescending is true, the code calls OrderByDescending on driverViewModelCollection keyed on InsideDeviceViewModelList[0].Desc and then discards the result. LINQ ordering is lazy and returns a new sequence rather than sorting in place, so that call does nothing. First() and Last() then run on the unsorted collection. I'll hold the sequence in a local IEnumerable<DriverViewModel> that starts as the collection itself and is replaced by the ordered sequence when descending is requested. Both the First and the non-First branches then read from that local. I'm choosing this over reassigning or rebuilding the collection because the method only needs to pick one element to flag, and reordering the caller's collection would be a wider behavioural change.

Edge cases do not all stay as they are. An empty collection will still throw from First() or Last(). An item with an empty InsideDeviceViewModelList would throw inside the sort key, and that now actually runs when the sequence is enumerated. A test should check that with descending ordering, the item flagged for the First position is the one with the greatest Desc, and for the other position the one with the smallest.